The setUI method that fills the user details view takes each value through throwaway locals, and a reused matchVal holds the phone, then the email, then the address. This makes a simple method harder to read. Tidy it so each label's logic is direct, with identical behaviour.

Right now setUI builds nameStr only to assign it to nameLbl.Text. It reuses one local, matchVal, for three different fields before comparing each against "". Because that variable is reassigned, a reader has to track which field it holds at each check. That is easy to get wrong when another field is added. I'll compare u.m_phoneNo, u.m_email and u.m_address directly in each string.Equals and assign the concatenated name inline. Behaviour should not change at all: an empty string still leaves the label untouched, and a null value still differs from "" and so is still assigned. kidsCountLbl stays as it is.

The same kind of cleanup is going on elsewhere, so this method should match it rather than introduce a helper. A check would confirm that a user with an empty phone leaves contactLbl's existing text in place. It would also confirm that the non-empty email and address reach their labels as before.